The event loop in Handle() uses local names that say little about their role. The loop counter is called "say", and the two casts in the buddy-online and buddy-offline cases are called "beONLINE" and "beOFFLINE". Anyone reading the keep-alive logic or the event switch has to work out what these names mean. They should read as plain, descriptive names, and the behaviour should stay exactly the same.

Handle() runs an endless loop. On each pass it pulls an event with _o.NextEvent() and increments a counter. When the counter reaches 18000 it calls _o.KeepAliveAll() and resets the counter to zero. The existing comment already explains that the counter counts loop passes rather than time, yet the variable is named "say". What that name means is unclear, and it makes the comment harder to connect to the code. I'll rename it to "passes" so the name matches what the comment describes. The comparison against 18000 and the reset to 0 stay exactly as they are.

The two buddy cases cast the event to BuddyOnlineEvent and BuddyOfflineEvent, storing the results in "beONLINE" and "beOFFLINE". Their shouty suffixes don't match the "imEvent" name used in the next case. I'll name them "onlineEvent" and "offlineEvent". Each one is declared inside the switch, and C# gives all switch sections a single shared scope, so the new names must not clash with other locals in the switch. They don't clash with imEvent, but I should still check any later cases further down the switch. All of these are locals, so nothing outside the method is affected. No new test is needed beyond confirming that the project still builds and that the keep-alive and buddy online/offline handling behave as before.